The GLU-based tesselator does not handle self-crossing contours. When two edges cross, the new vertex GLU asks for never reaches it, and no usable index comes back, so the crossing cannot be drawn or referenced. Reusing the same tesselator also leaks GLU objects and keeps triangles and added points from earlier runs. A crossing should get the next free vertex number after the highest one passed in. It should be white and appear among the polygon's points. Any combine callback that has been set should be told about it, and each new initialisation should start empty.

Today `InitTesselator` registers the GLU combine callback through Tao's `TessCombineCallback1`. It passes a fresh delegate that nothing keeps a reference to. `TessCombineCallBack` builds a seven-element `NewData` and then does `dataOut = NewData`. That only rebinds the local parameter, so GLU gets nothing back for the new vertex. `NewData[3]` is never set either, so the recorded `JVertex` comes out with colour (0,1,1) instead of white. The user's `CombineCallback` is never invoked. On top of that, every `InitTesselator` calls `gluNewTess` without deleting the previous tesselator. It also leaves `Tesselated`, `tidx` and `AdditionalRenderPoints` as they were, so a second run mixes in results from the first.

The deeper problem is the marshalling. `Vertex` hands GLU an index wrapped in an `IntPtr` as the vertex data, not coordinates. The vertex callback gets that index back, so the combine callback must answer with an index of the same kind. GLU passes four vertex-data pointers, four weights and a one-slot output array. Tao's delegate declares plain double arrays with no sizes, which Mono cannot marshal, and a double array cannot carry a pointer back out. I will declare my own private delegate whose parameters give the array sizes (3, 4, 4 and 1, with the last marked out), with `IntPtr` for vertex data and output. I will bind `gluTessCallback` from `libGLU.so.1` myself for that one registration. The delegate goes into a field, `m_Combine`, so the garbage collector cannot free it while GLU still holds the function pointer.

To hand out the right number, I keep `NextIdx`. `Vertex` raises it to one past the highest index it is given. The combine callback writes `NextIdx++` into `dataOut[0]`, records a white `JVertex` at the crossing, and then calls `CombineCallback` if one is set. It converts the vertex-data indices and the new index to doubles, because that is what the existing delegate signature expects. This way of numbering matches the scheme the alternative tesselator path uses, where the crossing is numbered after the highest index passed. Callers can then append the added points after their own vertices and the indices line up.

`InitTesselator` must reset `Tesselated`, `tidx`, `AdditionalRenderPoints` and `NextIdx`. It must also delete the old tesselator first. `Tess` is a struct handle, so I compare it with a default `Glu.GLUtesselator` to tell whether one exists. A finalizer does the same check and deletes the tesselator when the object goes away. When fewer than four vertices meet, the unused vertex-data slots come through as zero pointers, and `ToInt32` turns them into 0 in what the user callback sees. Several crossings in one polygon get consecutive numbers because `NextIdx` only grows within a run.

The polygon classes need to pick up what the tesselator now reports. The double-precision 3D and 2D polygons and `GPolygon2D` should copy `GetAddionalRenderPoints()` into their own `AdditionalRenderPoints` after tesselating. The 2D classes should append them to their point lists so that index 4 resolves. `GPolygon2D`'s alternative path must set `VIdx` from the point count minus the added points, so that re-tesselating does not number crossings past its own earlier additions.

A test should tesselate a bow-tie of four points. It should check that the crossing sits at (1,1,0) as point 4, is white, and leaves the area at 2. Running `InitTesselator` twice on one `JGluTesselator` should report index 4 to the combine callback both times and leave exactly one added point. The double and 2D polygon variants should each come out with five vertices.